Several test files each carry their own copy of the same two reflection helpers. One raises a click on a control that has no PerformClick, such as a picture box or a Mono check box. The other reads the body text of Mono's message box form. These copies should live in one place so every test uses the same, maintained behaviour.

In this file, ModalLoop has an internal Click that calls Control.OnClick through reflection. CloseMessageBox reads the private msgbox_text field straight off Mono's MessageBoxForm. The same OnClick call is copied in Modal.Click, in MessageBoxes.ShownOnClick, in a test that fires it inline on a check box, and in a DragDropTests test that passes it to that file's private Answer helper. That helper reads msgbox_text again and polls for the box on a timer. If Mono's field name or behaviour shifts, every copy breaks on its own. I'll move Click, MessageText and the timer-driven message-box answerer into the shared Ui class. Then ModalLoop, Modal and the other tests call those, and the per-file helpers go away.

ModalLoop's Answer loop and CloseMessageBox stay, because the sort test still closes its box through them. Only the field read moves into Ui.MessageText. Modal currently tolerates a missing field by yielding null. It should keep giving null for dialogs that aren't MessageBoxForm rather than throwing. Callers that used to compare a joined string can join the caption/text pair with "|". The existing picAlert and picInfo assertions should still pass unchanged, which pins the behaviour down.